Saving a counted quantity for a stocktake line and closing a stocktake both depend on having the stocktake entry form open. Any other code that wants to record a count or close a stocktake, such as another screen, an import or a test, has to create that window first. Both operations should be usable on their own, without a form instance, and should keep exactly their current behaviour and return values.

At present `SpremiKolicinu` and `ZakljuciInventuru` in frmInventuraUnosUGO are ordinary instance members. `SpremiKolicinu` updates InventuraS (UnesenaKolicina, UdioJMJ, KolicinaPoslije, EAN) for a given ID and IDArtikla and returns False when the article has no line in the stocktake. `ZakljuciInventuru` marks the InventuraG header closed. It sets Z, Zakljuceno, DatumZaklj, UserZaklj and RealDatumZaklj, and sums IznosPrije and IznosPoslije at NC. Neither needs anything from the form itself. They work from their parameters and `myConnection`, yet a caller still has to build a form instance to reach them. I want to call them the same way I am preparing to call `Razlike` and `IzradiZapisnik` in frmIzradaNivelacijaPremaMPC and the calculation helpers in the declaration forms.

The smallest fix is to make both methods `Shared` and leave their bodies as they are. I prefer that to moving the SQL into a separate module, because the logic stays next to the form that owns it and existing calls keep compiling. I need to confirm that neither body touches an instance field or control. `myConnection` in particular must resolve to something shared or module-level, or the compiler will reject it. Existing calls through `Me` or an instance still work, but VB may warn about reaching a shared member through an instance. Those calls are worth tidying.

Tests should call both methods on the class with no form created. For `SpremiKolicinu` they should check the True result for an existing line and the False result for a missing article. For `ZakljuciInventuru` they should check that the header ends up with Zakljuceno=1, the given Z, and totals that match the line sums.